Membership lookups by username or email fail or match the wrong users when the value contains a double quote or a backslash. Such values should be passed to the member service as exactly one literal string, so searches and email checks behave correctly for any input.

Today the providers build each string query token by gluing a quote onto each side of the raw value, for example "\"" + usernameToMatch + "\"". An embedded quote ends the token early, and a backslash can be read as the start of an escape, so the service sees something other than the intended value. The same pattern appears in the find-by-username, find-by-email, email-uniqueness and profile-update queries. The proxy already has a helper beside HandleError that quotes a date for these tokens. A matching string helper there, FormatRepoString, is the natural place, since every call site already holds svc.

Backslashes must be escaped before quotes, or the quote escapes get doubled. A null value should still become "" as plain concatenation gives now, so existing null handling stays the same. I am assuming the service reads backslash escapes inside quoted tokens, and that still needs a look. Every spot that wraps a string in quotes has to switch, including the "Email == ..." token. Tests should check that plain text, an embedded quote, a backslash, a mix of both, and null each produce the expected quoted output.